Several controls and event handlers in the DVMRe configuration code have misspelled or meaningless names. The sixteen time-lapse rate combos are spelled "Cmaera", the Camera1 handler has the typo and also lacks its number, the Alarm1 macro-link handler is still called comboBox1, and the alarm-link text handler is named for a textbox that isn't there. Anyone searching for "Camera" or for a control's handler misses them, and the misleading names invite mistakes. Please give them correct, consistent names. Behaviour and the stored configuration values must stay exactly the same.

The time-lapse rate controls are cmbCmaera1TLRR through cmbCmaera16TLRR. Each handler writes its combo's text through SetRecordRate into the TimelapseRecordRate group, under ParamElement "Camera1" to "Camera16". The Camera1 handler is cmbCmaeraTLRR_SelectedIndexChanged, which has the typo and also drops the "1" that its siblings carry. The MacroLink handler that writes cmbAlarm1.Text to Alarm1 is still named comboBox1_SelectedIndexChanged, so its doc comment has to explain that it serves cmbAlarm1. The handler that writes the alarm-link combo text under the detection camera's LinktoAlarm entry is named txtDetectionAlarmLink_TextChanged. That name points to a textbox, even though its summary describes the alarm-link combo.

None of this is a logic fault. The names simply don't match the controls they belong to. A search for "Camera" misses the rate combos entirely. A reader who sees comboBox1 has no idea what it does without opening it. I want every handler named for its control and every control spelled correctly: cmbCamera{n}TLRR, cmbCamera1TLRR_SelectedIndexChanged, cmbAlarm1_SelectedIndexChanged and cmbAlarmLink_TextChanged. Once the Alarm1 handler's name says which combo it serves, the sentence in its doc comment that says so can go.

The sixteen near-identical rate handlers tempt me to fold them into one handler that uses the sender and an index. The loader already walks these combos as a Control[] array, where position i maps to "Camera{i+1}". I'm keeping this a pure rename anyway. Merging the handlers changes event wiring and behaviour, and it deserves its own change and its own tests. Here, every XPath string, every SetRecordRate call and every method body stays as it is. Only identifiers change, so the XML this code writes is byte-for-byte the same.

The risk is everything outside this file that refers to these names. The field declarations and the event subscriptions probably live in the designer file. C# binds those by identifier, so a missed one fails the build instead of silently dropping an event, which is the failure I'd want. The loader's cmbTLRRCamera array has to use the new field names in the same order, because order decides which "Camera{i+1}" each combo is filled from. Anything that looks controls up by string name, such as reflection or resource keys, would not fail at compile time, so I still need to search the project for "Cmaera" and "comboBox1" as text. Related names in the same area get the same treatment: rbnTransperentAlarm becomes rbnTransparentAlarm, radioButton6 becomes rbnAlmDisable, and the TCP notification handlers take a TCP prefix. These need matching updates wherever they are wired or set.

I have to check that cmbAlarmLink_TextChanged doesn't collide with an existing handler of that name. cmbAlarmLink_SelectedIndexChanged is a different method, so that one is fine, but I should confirm nothing else already uses the TextChanged name. The old txtDetectionAlarmLink name may also be referenced from the designer, and that reference has to move.

The tests that touch c.cmbCmaera1TLRR and c.cmbCmaera5TLRR must switch to the new names. They should still show that loading puts "7.5" into cmbCamera1TLRR. They should also show that setting cmbCamera1TLRR to "1.5" and cmbCamera5TLRR to "0.93" produces the same stored values as before. That confirms the rename kept the index mapping and the event wiring intact. A test that fires each renamed handler, including Alarm1 and the alarm-link text change, and checks its XML node would catch any subscription lost in the designer.